The billing test bypasses the player's real paths. It calls the shop's tab handler directly and buys the 10-baht offer through an object the Lobby never opens. The test should reach the gold packs and the offer panel through the game's own UI and buttons.

Today the test opens the shop and calls UIShop.DoTabClick on _TabBath by hand. It then taps the gold menu entry and later calls DoSendBuy on "left_menu/event_10bath". The shop's tab toggles are not wired in the test prefabs, and the offer's Lobby button opens nothing, so those direct calls hide missing wiring. I would rather wire the real paths than keep adding Host.Call shortcuts. In Prefabs, the shop tabs and theme rows become toggles in their group that call their handler, so the manual OnSelect calls in InventoryTests can go too. The offer panel gets its product ID. In Scenes, the daily cookie button and the offer button get an OpenUI pointing at the "event" bundle.

The test then goes to the Lobby and taps the gold bar. Shop data arrives asynchronously, so it waits with World.Until for shopData and the 2_0 entry before tapping. It taps right_menu/node/event_10bath_button and checks the panel's _TextPrice shows "-", which probably means no store price was loaded. It then calls DoSendBuy on the opened panel's root. The checks still pin down that nothing lands in RemoteIAPController.Paid and that gold stays at 50.